During a captions run with translation on, if the translation worker reports an error such as a missing VC runtime and a phrase is then queued, the shown and copied error gets overwritten by a later write failure. The worker's original error and its diagnostic should stay visible.

When the reader loop gets a message of kind "error", it tags the data with an "exception" entry if the worker was already ready and the data has no "exception" entry yet, and then reports it. It never stops treating that worker as current, though. The worker process is probably dead or dying at that point. When the next phrase arrives, Enqueue still writes to it, the write fails, and that failure replaces the meaningful error. So LastErrorCode, LastDiagnostic and the status line all end up describing a broken pipe instead of, say, VC_RUNTIME_MISSING with "Stage: load".

My plan is to clear the current-worker reference under `gate` as soon as the error message is read, and only when `worker == current`, so a newer worker started since then is left alone. With no current worker, later phrases should be dropped. I still need to check that Enqueue's path really skips the write when `worker` is null. I prefer this to filtering write failures in the error reporter, because the cause is sending work to a worker that has already failed. The test starts translation, waits for the error, pauses, enqueues a phrase, and checks that the code, the diagnostic and the last status are unchanged.